The test comments in the job test suites still point at old tracker references such as "issue 4 mend 6" and "issue 5". Those references mean nothing to someone reading the tests now. Each comment should describe only the behaviour being checked, with the issue labels dropped.

In this file, two comments carry old issue labels. One sits beside the assertion that GameCore.IsGameStart is false after going back to the main menu. The other sits above the checks that the selected character "Poe" survives Play and spawns beside the road. Both already explain the behaviour in words, so the "issue 4 mend N" prefix adds nothing a reader can follow up on. I'll remove the prefix and keep the description, capitalising the second comment so it still reads as a sentence.

The same cleanup is needed in the Jobs08To14Tests comments: coin count pushed to missions, pick-up mission hooks, jump-over counting, the stage 2 note, and the Job14 summary. All of it is comment-only. No assertion, wait time or expected value changes, so the tests should behave exactly as before. Afterwards I'll search both files for any remaining "issue" or "mend" wording.